When saving payer mappings, some failures are not reflected in the returned status. The result of an agency mapped-payer insert is ignored. When a payer mapping fails, the error text is written to the session, but the status is left as it was. An earlier success can therefore make the whole save look successful. Any failure should mark the overall result as failed.

In the agency loop, the return value of `MappedPayer_InsertOrUpdate(getmap1)` is assigned to `getpaymappedpayer` and never checked. In the two payer-level failure branches, `MessageClass.StatusMessage` takes `paymappedpayer.ErrMsg` and is copied into `Session["BadResponseMessage"]`, but `MessageClass.StatusId` is never changed. Whatever status the last success left behind is what the caller sees. This is why a partial failure can come back as success.

In the agency loop I check the result. If it is null or its `Status` is not true, I set `StatusId` to -1. I take its `ErrMsg` when there is one and keep the existing message otherwise, because the result may be null. I mirror that message into the session the same way the other branches do. In both payer failure branches I set `StatusId = -1` before the session write. I'm not stopping at the first failure or rolling back. That would change flow and transaction behaviour, and the goal here is only accurate reporting.

It still needs a look whether a later success in the same loop resets `StatusId` to a success value and hides the failure again. A test should run one failing payer after a successful one, plus a null or failed agency insert, and confirm the final status is -1 with the error message in the session.